The articles page sets StaticMessages and Articles from inside a background Task.Run. Their change notifications therefore fire off the UI thread, even though views are bound to these lists. That can crash the app or leave stale content on screen. Both bound lists should be updated on the main thread, while the data fetch stays in the background.

Right now GetStaticMessages filters the messages so that StartDate through EndDate, both inclusive, contains the current time. It orders them by descending ID and assigns StaticMessages, all inside a Task.Run lambda. GetArticles likewise calls App.DataManager.GetArticles and sets Articles inside Task.Run. Both setters raise property-change notifications that bound views consume, yet they run on a worker thread. The related pages are being fixed the same way, with the fetch left off the main thread and only the assignment marshalled back.

Here I use Device.InvokeOnMainThreadAsync and await it, not fire-and-forget BeginInvokeOnMainThread. The code after each Task.Run reads the results right away: the static-message loop and the article loop over the `articles` field. With BeginInvokeOnMainThread, the outer await could finish before the setter runs. The loop would then probably see the constructor argument instead of the fetched list. The GetArticles lambda has to become async to await the call. A test should check that the lists are set on the main thread and are already populated when the loops run.